The licence code and the shared helpers now live in their own top-level namespaces, `License` and `Common`, instead of under `XPlan`. The product identifiers have also been renamed. This class still points at the old locations and names, so it no longer builds. It needs to build again and behave exactly as it did before.

Right now this class imports `XPlan.License` and calls `XPlan.Common.Common.Xor` and `ToBoolArray` with fully qualified names. `CheckKey` compares `key.Product` against `LicenseProduct.Client` and `ClientPersonal`. Those names are gone. The licence types are now under `License`, and the product values are now `XPlan1` and `XPlan2`. `key.Product` is compared against them with a byte cast, so the key probably stores the product as a raw byte now. I'll switch the import to `License`, use the new enum members with `(byte)` casts, and shorten the helper calls to `Common.Common`.

I'm keeping the namespaces as they are. Aliasing them or re-adding `XPlan.Common` would only reintroduce the ambiguity this move removes. One thing to watch: inside `namespace XPlan`, `Common.Common` binds to `XPlan.Common` if that namespace still exists anywhere. So I need to confirm no `XPlan.Common` is left, or the call silently resolves to the wrong place or fails. The error log entry 3003 and the exception text in `CheckKey` stay untouched.

A test should pin that outcomes are unchanged for both product values and for any other value. It should also pin that the XOR of the two padded strings returns the same result as before.